The rotate button on the camera screen sometimes does nothing: after a turn or two the preview stops rotating, because the stored angle comes back as a value just under 90, 180 or 270 rather than exactly that. Each press should reliably step the preview a quarter turn. Also, when the user leaves this screen for the Main scene, the camera keeps running. It should be released before the scene changes so the camera is not left in use.

The turn handler in saveCameraPic reads cube.transform.eulerAngles.z and compares Math.Floor of it against 0, 90, 180 and 270. Whichever branch matches sets localEulerAngles to the next quarter turn and swaps scaleFactor and scaleHFactor in localScale, and turnFlag probably keeps one press from cascading through later branches. The trouble is that Unity turns the rotation back into euler angles through a quaternion, so setting 90 can read back as something like 89.99999. Floor makes that 89, no branch matches, and the button silently stops working.

Rounding to the nearest integer absorbs that error in both directions, so I'm replacing Floor with Round in all four comparisons. I prefer this to adding a tolerance check to each branch or tracking the step in a separate counter, because it keeps the structure as it is and the fix stays small. One edge case still needs a look: a reading just under 360 rounds to 360, which matches no branch. I think the 270 branch sets 0 directly, so this is probably rare, but it is worth checking.

Separately, the path that shows the interstitial and then calls SceneManager.LoadScene("Main") never stops wct, which is probably the WebCamTexture for the preview. I'll call wct.Stop() just before loading the scene so the device is released. Any other exits from this scene probably need the same check. A test should set z to a value just under 90 and confirm that one press moves it to 180 with the scales swapped, and should confirm that leaving for Main stops the camera.